Several identifiers across the UI code are misspelled. TopUIView exposes a public `dailyBounusView` field, and DailyBonusView has a `popVIew` field. Elsewhere there are names like `GetSystemTIme`, `GotoWallrNext` and `UI_TUEORIALTIP`. These typos make the code harder to search, read and extend. I want them spelled correctly and consistently everywhere they are declared or referenced, with no change in behavior.

Today TopUIView declares a public field `dailyBounusView`. It assigns it when it adds the DailyBonusView component to the object loaded as "ui_daily_bonus", subscribes `GetDailyBonus` to its `dailyBonusDel`, and checks `popVIew.isUse` in two places. One check decides whether to open the bonus popup and send "game_pause". The other decides whether to call `OnClickClose` after a bonus is granted. The misspelled names hold no logic; they are only typos that leak into every caller. I am renaming them in place rather than adding aliases or wrapper properties. Aliases would keep the bad names alive and add indirection for no gain. The same sweep also fixes `popVIew` and the `ojb` parameter in DailyBonusView, plus `GetSystemTIme`, `GotoWallrNext` and `UI_TUEORIALTIP` where GUIManager uses them.

The main risk is a missed reference. C# callers fail to compile, which is helpful. However, `dailyBounusView` and `popVIew` are public fields on MonoBehaviours, so any serialized scene or prefab data keyed on the old names could silently lose its value. Both fields are assigned in code at runtime, so that is probably harmless, but I still need to check. I also need to grep for reflection, string-based lookups, or SendMessage using the old names. No behavior should change, so a test should confirm the daily bonus popup still opens once per day when not already in use, pauses the game, and closes after the bonus is claimed.